In the star soul level-up screen, sorting soul items can misbehave: items with identical sort keys are never treated as equal, so ordering can be unstable or error out. Leveling up also can trigger a star effect with an invalid index. Both should behave reliably.

The comparison method computes a key for each item from Quality, the clamped level and ID. When b <= a it returns -1, so two items with the same key always report "less than", and comparing an item with itself gives -1. That breaks the comparer contract that equal elements return 0. List.Sort can then produce inconsistent order or throw. I will split the branch: b < a gives -1, b == a gives 0, anything else gives 1. Keeping a three-way result, rather than just flipping the sign, keeps the existing descending order for distinct keys.

In the level-change effect block, the guard only excludes starLvl2 == -1 and then indexes StarEffect[starLvl2 - 1]. A value of 0, or any other negative number, gives an index below zero. Requiring starLvl2 > 0 covers all of those. I have not checked an upper bound against StarEffect's length. A test should confirm that comparing an item to itself returns 0, and that level-ups with starLvl2 of 0 don't throw.